When a recorded macro is played back, the macro panel should already show that macro while it runs, not only after playback ends. The playback test should prove that the right macro is displayed during playback as well as afterwards, so the behavior stays fixed.

The playback test records "Played" with a LINE command, then hooks RecorderServices.Instance().NodeModified. For NodeAdded events it captures Session.DocData.Mode and whether a supplemental cursor bitmap is set. After Session.Run it asserts the mode was Playback, the cursor was present, and that Session.DisplayedMacro is "Played" once everything is back to Idle. Nothing checks what is displayed while playback is in progress. So a version that switches the panel to the played macro only at the end, or that shows a stale macro during the run, would still pass.

I'll also read Session.DisplayedMacro inside the same NodeAdded handler, store it, and assert it equals "Played". The NodeAdded event already marks the point mid-playback where mode and cursor are sampled, so a separate hook isn't needed. I keep the final DisplayedMacro check so that both points stay covered. If the handler never runs, the captured value stays null and the test fails.